The start screen for reopening a previous party has no constructor that builds its state. Nothing takes the main model, creates the go-back, open-by-id and open-last commands, or starts reading the saved parties. The view model's Code Contracts invariant is a private ObjectInvariant, so it does not join the invariant chain used elsewhere in the view models. The screen should build itself fully from a MainModel and satisfy its invariants.

StartOpenPreviousViewModel declares a busyIndicator and a loadPreviousPartiesTask field, and its invariant requires _MainModel and _OpenLastPartyCommand to be non-null. No constructor in the class assigns any of these. Its invariant method is a private ObjectInvariant, which overrides nothing and calls no base invariant. The sibling view models use differing names: private ObjectInvariant, protected override ObjectInvariant, or Object_Invariant. The shared base view model probably now declares a virtual __ObjectInvariant, so each view model should override it and call base first. The [NotNull] on the commands also needs the Symerex.Annotations import, which is probably missing at the moment.

I will add a constructor that takes the MainModel and throws ArgumentNullException for null. It creates the BusyIndicator and builds the three RelayCommands. Only the open-by-id and open-last commands are registered with the busy indicator; the go-back command stays usable while the screen is busy. The constructor also turns on the settings flyout. All fields named in the invariant must be set before the constructor returns, because Code Contracts checks invariants on exit from public members.

Saved parties are loaded with Task.Run, and OnPreviousPartiesLoaded is attached as a continuation. That continuation runs on a pool thread, so the CanExecute re-query it triggers probably has to reach the UI thread; I will check that. The other view models get matching constructors and the same invariant override. Tests should cover three things. A null model throws. All commands are non-null after construction. The open-last command's can-execute is re-evaluated once loading finishes, including when no saved parties are found.